In GAMEPLAY2, the floor-contact check loops over the stack starting from an index held in a variable named `cont1`. That name says nothing about what it holds, so the loop is hard to follow. It should be renamed to say what it is: the first row checked. Behaviour must not change.

The code sets `cont1` to `stack_bottom + 1` and subtracts one again when `stack_bottom` is not 0. The loop then runs from that index up to `stack_size`, inclusive. The effect is that row 0 is skipped only while `stack_bottom` is 0. In every other case the loop starts at `stack_bottom` itself, and the rownum check inside excuses that bottom row. The comment already says this, but the name `cont1` hides it. I'm renaming it to `first_row` so the loop header reads as what it means. This fits the other renames in the same pass, such as `temp` to `textureset` and `myroattion` to `myrotation`.

I could fold the condition into one expression, but that would change how the code is shaped and risks a subtle slip. I'm keeping the arithmetic and the branch exactly as they are and changing only the name. The variable is local to this block, so nothing else needs to change. A test should pin down the start index in both cases: `stack_bottom` 0 gives 1, and a non-zero value gives `stack_bottom`.